When the user saves tuning results in the auto-adjust wizard and the save is refused, the wizard still behaves as if it succeeded: it marks execution as not running and the progress as ended, and the user sees no error. The user should be told why the save failed, and the wizard should keep its current state so they can act on it.

In both branches of the save handler, the advanced-tune-2 path (`AdvTune2SaveAndCompleteIF`) and the other path (`AATExSaveAndCompleteIF`), the call's result is ignored. Right after it, the code sets `IC.m_execStatus` to `EXEC_STATUS_NOT_RUN` and `IC.m_progressStatus` to `EXECUTE_ENDDED`. In the else branch it then goes on to the MP connection check. So a refused save looks like a finished one. The calls return a bool, so I can test it right there. The model probably records the failure reason in the error service when it refuses, which means I can show it with `m_errorService.ShowError(m_errorService.GetLastError())`. It's worth checking in the model that both methods really set that error on every false path. Otherwise `GetLastError` could show a stale or empty message.

On failure I return early, before any status change and before the MP check. That leaves the wizard exactly as it was and lets the user retry. I'd rather not fold both branches into one shared helper, because their follow-ups differ. A test should cover a false return from each method: the error is shown, both status fields stay unchanged, and the MP confirmation is not reached. A true return should keep today's behaviour.